The DataType enum has picked up duplicate and inconsistent members over time. There are several "no value" entries (None, Unknown), numbered duplicates like CurrentOne and PotentialOne, and underscored names such as Analog_Input_Voltage. Callers can't tell which member to use, so the enum should be consolidated into one clear, consistently named set.

Right now the detail view sets up its current and potential plots by passing DataType.Time as X, CurrentOne or PotentialOne as the first Y, and None for the unused second Y. Other parts of the code express the same ideas differently. Analysis views build DataRequest with Unknown or None as placeholders. Export compares against Temperature, while the plot helpers check Analog_Input_Temperature. The real problem is that the enum has several spellings for one concept. Collapsing them into one placeholder (Undefined), single Current and Potential members, and PascalCase analog-input names (AnalogInputVoltage, AnalogInputTemperature) removes the guesswork. I prefer this to keeping the old members as [Obsolete] aliases, because aliases would keep the ambiguity alive and let equality checks such as dataType == DataType.Temperature quietly diverge.

Because this is a rename across the whole enum, every reference has to move together. That covers SetAxes here, the DataRequest placeholders, the temperature branches in export and table loading, and probably the column-ID mapping and any persisted integer or string values, which still need checking. Under the new names, the temperature and current channel rules in ExportHelper should behave exactly as before. A test should confirm that requests built with Undefined still return all IDs when AllData is set, and that temperature data still gets routed through the channel-specific path.